The checkbox list control crashes or misbehaves in three cases. It throws a null reference when it is marked denied before its part panel exists. It keeps listening to an old control descriptor after the descriptor is swapped for a new one. It throws when keyboard focus is not on an ESCheckBox. All three should be handled without crashing or leaking subscriptions.

In the denied-aspect branch I set mPartPanel.Opacity to 0.4 and then IsBrowsing to true. mPartPanel is probably only assigned once the template is applied, so if this branch runs earlier it dereferences null. I'll guard only the opacity assignment and still set IsBrowsing. Whether the dimming gets reapplied once the template does load still needs a look. CanMoveFocus casts Keyboard.FocusedElement to ESCheckBox and calls PredictFocus directly. When focus sits on anything else, or nothing has focus, that cast yields null and the call throws. PredictFocus is defined on UIElement, so I'll cast to UIElement instead and return false when nothing usable is focused. The result is still true only when the predicted target is an ESCheckBox.

The descriptor change handler unhooks ESCheckBoxList_ControlDescriptor_PropertyChanged from the old value only when the new value is null. Replacing one descriptor with another therefore leaves the old one still raising events into the control. Removing the check on NewValue makes it unhook whenever an old value exists. I need to confirm that whatever else runs inside that block, beyond the unhooking, is also correct when a new descriptor is being attached.

Tests should cover three things. Swapping descriptors must stop reactions to the old descriptor's changes. Moving focus while a non-checkbox element has focus must not throw. Denying the control before the template loads must not throw and must still set IsBrowsing.